Estimate.For builds its result in a local variable called "of". That reads like the English preposition, so lines such as "of.Headline = ..." and "return of;" are awkward to scan and easy to misread. Elsewhere in the project, other short or unclear local names (s4, s2x, g, moniker) have the same problem. Rename this variable to something plain that says what it holds, so the method reads naturally. The estimate's behaviour must not change: the same headlines, details, charging flag, per-day rate and hours left for every input.

Estimate.For makes a new Estimate and fills it on one of several paths, then returns it. If there is no battery level, it sets Headline to "No battery level". In the charging case, where the live level and the newest sample are both at least 5 above the reference, it sets Charging, Headline and Detail. There are two "Time left: after more use" paths: one for too few samples, and one for a drop under 5 or fewer than 2 hours. The last path sets PerDay, HoursLeft, Headline and Detail. Every path writes to and returns the same local, and that local is named "of".

The name is the whole problem. "of" is a short English word, so "of.Detail = ..." reads like a broken sentence, and "return of;" looks like a typo. It tells a reader nothing about what the variable is. I'm renaming it to "result", because it is exactly what the method returns. I considered "estimate", but the class is also called Estimate, and "var estimate = new Estimate()" inside a static Estimate.For would read a bit circular. "result" avoids that and is easy to scan. The other files being tidied at the same time follow the same idea: the test locals become names like reloaded, noAlerts, ownLevel and quietHours, the layout local becomes geo, and moniker becomes loadFailure. So this rename fits a wider readability pass, not a one-off.

This is a pure rename inside one method. I have to catch every use: the early return for a null level, the charging block, both "after more use" returns, and the final assignments to PerDay, HoursLeft, Headline and Detail. Missing one would break the build, and the compiler would catch that, so there is little risk. Nothing outside the method can see a local's name, so callers and the public properties (Headline, Detail, Charging, PerDay, HoursLeft) stay exactly as they are. The comments and the PerDayText helper below do not mention the variable, so they need no edits.

As for edge cases, there are none in behaviour: every condition and number stays the same. These include the +5 charging threshold, the "Fully charged" text at 100 or more, the drop < 5 || hours < 2 gate, and the "Empty" headline at 0 or below. I'll leave the logic alone, even where I might be tempted to touch it, so the change stays easy to review.

For tests, the existing checks should pass unchanged, and that is the point. If the suite already has estimate cases, they pin the behaviour down. If not, a few would be worth having: a null level giving "No battery level", a rise of 5 or more while live giving Charging, too little history giving the "after more use" headline, and a drop from 80 to 60 over 10 hours giving about 48% a day. Together they would show that the output is identical after the rename.